In test mode the work site page starts the random readings every time its controls are enabled, so the readings depend on a page's enabled state. They should start once per control that makes them, set up by the host. The page should only sample, analyse and zero.

Right now WorkSitePage overrides CtrlsEnabledChanged, and whenever enabled is true it calls StartMauTest on the WorkSite in ctrls[0]. The doc comment says that call does nothing outside test mode. The problem is that this hook fires on every enable, not just at setup. As a result, test-mode readings are tied to the page's life cycle rather than to the instrument, and the class summary claims that Start feeds the channels random readings, which mixes test scaffolding into the page.

I'm removing the override and cutting that clause from the summary. The host form will call n2000.StartMauTest() and gc08.StartMauTest() once, after the ports open, which is probably the WorkSite's device plus the GC08. The page keeps Sample, Analy and the Zero button unchanged. A test should check that enabling the page no longer starts the test timer. It should also check that Sample(start) still starts and stops acquisition on the channels.